The member-group admin screen ("Mitgliedergruppen") has no end-to-end coverage in the shell member tests. Today nothing checks that an admin can create a named group from the member list, take a member out of it, and delete it. Nothing checks either that saving without a name is refused with a prompt. A test is wanted that drives this whole flow through the UI and confirms the stored group records match each step. Then regressions in group handling show up before release.

The shell tests already drive the app through commands such as Shell.Login, "click …" and "select …", and they check persisted state through Stored(shell, collection). Member groups are not covered. The screen needs members to exist first, so I seed them directly into the server state. I add them to the "mitglied-quavivel" collection under State.Gate, in the shape the member form stores: a mitglied_id plus records.Personenstammdaten[0].data_json holding VORNAME and NACHNAME. I put this in a small helper that returns the generated id, so later assertions can compare ids rather than names. The exact record shape the group view reads is my inference and is worth confirming against the member form.

The flow I pin down goes like this. First, with a member selected but no name typed, "click Gruppe speichern" must show "Bitte einen Gruppennamen eingeben." Next, after typing "Atemschutz" and saving, the group picker should read "Picker PickerGruppe: Atemschutz". Exactly one document should then sit in "mitglied_gruppen", with mitglied_ids equal to [anna, bernd] in that order. Selecting CvLeft 0 twice, once before the validation error and once after dismissing it, seems to move both members over. That implies the left list drops an entry on each move, which I should verify. Then selecting CvRight 0 and saving again should leave "CvRight: 1 items" and stored ids of just [bernd]. Finally, "Gruppe löschen" confirmed with "Ja" should empty the collection.

I check the ids as ordered sequences because the group keeps insertion order. If that turns out to be unstable, the assertion would need to compare sets instead. The test needs no change to production code. It only uses the existing shell and server state access.